The in-app purchase tests hand the store its activity results straight from the test thread. On a device, Android delivers activity results on the main thread, and the tests now run against a host with a live main looper. Calling the store's result handler from another thread means the tests do not exercise the store the way the app does, and any main-thread-only work it does can fail or race. The purchase-result tests should deliver every result on the main thread, as the platform would, and still check the resulting store state.

Today both purchase tests call store.HandleActivityResult directly from the xunit thread. One passes a successful purchase intent built from BillingService.GetPurchases and waits for ApiFailed. The other feeds a response code of 6, a cancellation with a null intent, and a result for BillingRequestCode + 1, and asserts the state right after each call. In the app, this handler runs from the activity's result callback on the main thread. The host the tests share with the new screen tests now runs a real main looper, so the test-thread calls no longer match production. Whatever the store does on that path, such as touching UI or looper-bound objects, could throw or race with the main thread.

I wrap each call in Looper.MainLooper.Invoke, pulling Looper in with the same global::Android.OS alias style the file already uses for Binder. I do not switch to posting the work and polling, because the second test asserts Failed, LatestGooglePlayError and Idle immediately after each call. Invoke has to run the delegate on the main looper and block until it finishes, and I still need to confirm that it returns only after the handler completes and that it surfaces any exception the handler throws. The first test keeps its ServiceFixture.Eventually wait, because the work after a successful result is probably asynchronous, and the check for the pending-purchase key stays after that wait.

The cases to keep are the null intent on cancel and the result with the wrong request code, which must leave the state at Idle. Together the tests should pin down that each result, delivered on the main thread, drives the state exactly as before. Other tests that call store entry points which are main-thread-bound in the app probably need the same treatment, and I will check them.